The image graphic and the canvas disagree about the type of an image's definition. The image shape stores and builds it under an unclear type name, while the canvas, when caching images and listing them in the page resources, expects a different type reached through a different property. Image drawing, reuse of identical images, and resource listing should all work with one shared, clearly named image XObject type. That keeps the code building and keeps repeated images written only once.

Today the image shape keeps its XObject data in xObjectImageDataValue, typed as Global.pdf4net_symbol00008.pdf4net_symbol00007. The Friend imageDefinition property exposes it under that type. createImageDefinition builds one from Nothing, fileNameValue, streamValue, bitmapValue, ccittDataValue, redDataValue, rawDataValue and greenDataValue, then sets sourceBitmap, pixelWidth and pixelHeight on it. The purpose of that name is unclear. Meanwhile the canvas is moving to PDFImageStream: CacheImage returns it and reads pdfImage.imageDefinition, and the resource writer reads ObjectIndex and ObjectBase through the same property. So the shape has to hand out exactly that type.

I could keep the old field and add a converting property for the canvas, but that leaves two names for one object and invites the two to drift. It is simpler to retype the field, the imageDefinition getter and setter, and createImageDefinition's return type and local to PDFImageStream. That type must accept the same eight-argument constructor and expose sourceBitmap, pixelWidth and pixelHeight. I still need to check this, along with IsSameImage, ObjectIndex and ObjectBase, which the canvas calls.

imageDefinition can be Nothing until a definition is assigned. CacheImage already guards against that, so that path needs no change. A test should draw the same file or stream twice on one canvas and confirm that CacheImage returns the same definition both times. It should also confirm that the page resources list the matching /Image_ entry only once.